Scene fixtures that the test harness builds have no RectTransform on the "StatusPrecess" status bar object unless each scene builder remembers to add one. The start and game scenes do this by hand. Other scenes, or new ones, can end up with a status bar that code cannot size or read. Every scene built through the shared script setup should get this by default, and missing objects should be tolerated.

Right now the generic `Script<T>` helper builds the base scene, creates the script's GameObject and wires prefabs, hidden objects and self-filled fields. It never touches the status bar. The Start and Game3D builders each call `GameObject.Find("StatusPrecess").AddComponent<RectTransform>()` themselves. That is duplicated, and any other scene built through `Script<T>` that has a "StatusPrecess" object gets no RectTransform. Code such as the StatusBar logic, which tests check through `sizeDelta`, would then probably fail there. The unguarded Find in those two builders would also throw a null reference if the object were ever absent.

I'll move this into `Script<T>` just after `Wire`, so it runs for every scene, and guard it with a null check because not every scene has a status bar. Then I'll delete the two per-scene calls so the component isn't added twice. Tests should pin down that `Get<RectTransform>("StatusPrecess")` works after a level starts and reports a positive width. Scenes without the object must still build. The frame counts in the navigation tests may shift and need re-checking.